The comment above the control-line write gives a worked example of the bit arithmetic, but the second half of it reads awkwardly and runs onto one over-long line. It should read clearly, parallel to the first half, and be wrapped to match the surrounding comment width.

The method builds a signalLineMask as a power of two from control_line_number. It then writes into txBuffer[1] either mLastControl OR the mask for a High level, or mLastControl AND the inverted mask otherwise, so only that line's bit changes. The comment above this already explains that with two examples: 0x05 | 0x02 = 0x07 for line 2 High, and 0x05 & ~0x04 = 0x01 for line 3 Low. The arithmetic in both examples is correct. The second example just drops the "with" that the first one uses, and the whole thing sits on one line that is much longer than the line before it.

I'll add "with" so the two examples read the same way, and move the Low example's expression onto its own comment line. The values stay the same. This touches only the comment, so the code, its behaviour and any tests stay as they are.